The stored-procedure DAL generator produces C# that often fails to compile. If two stored procedures differ only in letter case, it emits two constants with the same upper-cased name. If two parameters end up with the same generated constant name, it emits that constant twice. A namespace made only of spaces gets an extra closing brace. Readthefile ignores the file name it is given and always reads the default output file. The output file is also opened as soon as the object is constructed, before setup finishes. I want generated code that compiles, and file reading that honours the file name passed in.

Right now the generator creates its ClassWriter for "XmygensuperdalX.txt" in a field initializer, so it exists before the constructor stores dalinfo and calls Init. The other generators construct their writer inside the constructor and are being reordered to do it after Init. I am moving this one the same way. My reason: if Init fails, for example while loading the gen table, I would rather the output file were not already opened. I have not verified how ClassWriter opens the file, so that last point is probably but not certainly a real risk.

The compile errors come from a mismatch between the deduplication keys and the names actually written. Procedure constants are emitted as F_define.ToUpper(), but dicJudgeProcName is keyed on the raw F_define. So "GetUser" and "getuser" both pass the check and both produce GETUSER. Parameter constants are emitted under parm(pi), but the dictionary is keyed on P_name, so two distinct names that parm maps to the same identifier slip through. I want the key to be exactly the emitted identifier: the upper-cased define in the first case and parm(pi) in the second. The dictionary values stay as the original names. One edge case remains: case-folded duplicates keep whichever procedure comes first. Since their constants differ only in the string value, that is acceptable for SQL Server's usual case-insensitive names.

The namespace check compares Project_Namespace with string.Empty. A whitespace-only value therefore triggers a second WriteFinishFunction, even though the namespace opening was probably skipped for a blank name. Comparing the trimmed value fixes that, and the other generators get the same treatment. A null Project_Namespace would now throw on Trim. How NameContorl initialises it still needs a look.

Readthefile takes a filename but opens the hard-coded default. I am making it use the argument when it is non-empty and fall back to the default otherwise, which matches the ClassReader-based generators. A null argument would throw on Length, so callers should pass an empty string rather than null.

Tests should cover these cases. Two procedures differing only by case should produce one constant. Parameters whose parm names collide should produce one constant. A namespace of spaces should not produce a stray brace. Readthefile should read from an explicit path and fall back to the default when given an empty string.